The HogLocation tests reach the search logic by firing FSM events straight from the test code: CLEAR on the Logic FSM and HIDE on the Logic and Key FSMs. Nothing in the sample scene can raise those events the way a player would. The scene should raise them from clicks: finding the dessert should end the search and clear the list, and drawing a curtain should hide the key. The tests should exercise the scene only through clicks.

Today the test for the last find calls Check.SendEvent("CLEAR") to empty the labels. The unlisted-items test sends HIDE to the Logic FSM and then to Key's own FSM, checking that Key's label is green first and dark red afterwards. So the scene's event handling is tested, but nothing the player can click actually triggers it. In the example GameHost, Logic's FSM recolours its owner's label on HIDE and clears the list on CLEAR, and Key's FSM reddens Key's label on HIDE. No control anywhere sends either event.

I'll give the Cake's click FSM a SendEventToAll of CLEAR, since the dessert being found is what ends the search. I'll also add a Curtain control above the items, at (-150, 200), that sends HIDE to all. Sending to all means one curtain click reaches both Logic and Key, so the test no longer needs to message each FSM separately. The EventButtons helper, which sends an event to a single FSM, fits the other tests but not this one, because here one click has to reach two FSMs.

The tests then change. After the Cake click and one frame, Check should be in "Clear", with no labels and the tools shown. After the curtain click, Check stays in "Search" and Key's label is red. Logic has no HogObject, so its HIDE handling must leave other labels alone; Pie staying green shows that. I'll also update the class summary to describe the new behaviour.